The preloader and bundle downloads should fetch the version list and asset bundles straight from the CDN base address. After login, the client should also apply the server reply and load player data before building configs and entering the city. Today it only builds configs, so the city starts without that state.

Right now `LoadVersionList` asks `NetApi.inst.BuildVersionUrl()` for the version address, and the bundle manager calls `BuildBundleUrl` for each bundle. I want both to come from one CDN base, so I'll join `NetApi.inst.CDNUrl` with "/version.json" and "/bundles/" plus the name and extension. One thing needs a look: `CDNUrl` must be set before the preloader runs, and it must not end in a slash, or the paths get a double slash.

In `OnLoginFinish`, the code calls only `ConfigManager.inst.BuildAll()` and then enters city mode. So `RequestManager` never sees the login reply and `PlayerData` never decodes the payload. I'll call `RequestManager.inst.Apply(reply)`, then `PlayerData.inst.Decode(reply["payload"])`, then `ConfigManager.inst.BuildDB()`, and then enter the city. It's worth checking what happens if the reply has no "payload" key. A test should check the exact version and bundle URLs, and that player data is filled in before `EnterCityMode` runs.